Deleting the device-bound account from the account list leaves the login fields filled when that account appears as "my account" instead of the raw device string. It should clear both fields and the saved login. Separately, after a reconnect re-enters the game, the link-loading panel stays on screen over the top bar and should be dismissed.

In DeleteAccount I compare the account input's value with account.account to decide whether to blank the account and password fields. The device-bound account is stored under the string from deviceStr(), but the input shows MYACCOUNT for it. So the comparison never matches, and the fields stay filled. I'll map the stored name the same way the display does before comparing: if account.account equals deviceStr(), compare against MYACCOUNT. I'm not renaming the stored value, because the saved prefs and the server probably expect the device string. A test should select the machine account shown as "我的账号", delete index 0, and assert that both inputs are empty and that the PlayAccount and PlayPassWord keys are gone from PlayerPrefs.

In the reconnect branch, when SocketLinkState is UnityEngine, I call AgainLink_EnterGame, but nothing hides the link-loading overlay. I'll call HideLinkLoading on the anchor's LinkLoadingHandle right after that call. The test should confirm that the Top-Bar is visible and LinkLoadingPanel is not. Separately, BackToLogin should stop the SendHeartBeatIe coroutine before it reconnects.